When a Natural Frequency Evaluation run uses a pulse on a pump or assigned flow junction, the pre-run check is supposed to catch a pulse that is no longer valid. It does not reliably do so: it compares the first flow value with the second-to-last point instead of the last. Some changed or cleared pulses can therefore pass without the user being told to re-apply the pulse. A pulse that is still valid should continue to pass.

The pulse-shape test in the PFA validation reads the flow at index 1 of the junction's TransientData(0) and compares it with the steady flow and with a second value. That second value is read at NumDataPoints - 1. The first point is read at 1, so the indexing looks 1-based, and NumDataPoints - 1 is then the second-to-last point, not the end of the pulse. A pulse has to start and end at the steady flow, so the true last point is what should be checked. If the final point drifts, the check can miss it. The same off-by-one occurs in the pump branch and in the assigned-flow branch. I'm changing both to read YValue(NumDataPoints, 1) and leaving the comparison logic alone. I'm not switching everything to 0-based indexing, because index 1 is already used for the first point. I should still confirm that YValue's lower bound really is 1.

For tests, a freshly applied pulse on pump J2 and on assigned flow J1 should pass CheckPFADataIsConsistent with no dialog. Clearing the transient data afterwards and running the model should produce exactly one message reporting that the pump or assigned flow "is no longer a valid pulse."